Starting to drag a GIF from the search results should no longer run separate begin-drag handling for the result slot. The drag and end-drag callbacks are enough. Panels now switch at once, with no pop-in or pop-out, so a distinct drag-start step no longer pays its way.

Each GIF result slot is wired in two places: once on the existing `webpAnimator` and once on a freshly created `newItem`. Both places subscribe `DidClick`-style handlers, `DidDragGIF` to `OnGIFDragged`, `DidBeginDrag` to `OnGIFBeginDrag`, and `DidEndDrag` to `OnGIFEndDrag`, each closing over `resultSlotIndex`. `ChangeState` elsewhere is dropping its `PopupAnimator` branch, so panels just `SetActive` regardless of `animate`. The drag-start hook is probably tied to that transition flow and is now redundant. I will unsubscribe it in both wiring sites so the two paths stay consistent, and leave the drag and end-drag wiring as it is.

I still need to check whether `OnGIFBeginDrag` has other callers. If it has none, it can go, and so can the `DidBeginDrag` event on the item type if nothing else raises or listens to it. A test should drag from both a reused slot and a newly created slot. It should confirm that `OnGIFDragged` and `OnGIFEndDrag` still fire with the correct slot index, that a broken drag still reports through `OnGIFEndDrag`, and that panels change state without animation.